The COM event provider classes in this file, and their counterparts elsewhere in the project, cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The value already has that type, so the cast is noise that code-style analysis will likely flag. I want these assignments cleaned up everywhere they occur. Event subscription behaviour must stay exactly the same.

Each event provider's Init-style method builds an interface GUID from a byte array and calls m_ConnectionPointContainer.FindConnectionPoint with it, getting the result in an out local (tmp here). It then assigns that local to m_ConnectionPoint with an explicit IConnectionPoint cast and creates m_aEventSinkHelpers. FindConnectionPoint's out parameter is IConnectionPoint, so the local should already have that type and the cast is an identity conversion. I'll check the local declarations to confirm. I'm simply dropping the cast and assigning the local directly. Declaring the local differently or restructuring Init would be a wider change than this cleanup needs. It also has to be the same edit in every generated provider: the five hunks in this file, the other TorteNix files, the rf21xAPILib one, and the fully qualified ComTypes spellings.

Behaviour doesn't change. A null out value was assigned unchanged before and still is. A failing FindConnectionPoint still throws a COMException before the assignment, so m_ConnectionPoint and m_aEventSinkHelpers stay null and a later add retries, as the comments nearby describe. No test needs new assertions. The project must still compile, which confirms the types line up. Existing tests should still show that add attaches a sink and that a missing connection point still makes add fail without creating one.